AddShieldBlockEffect reaches through `enemy.BattleSystem.Player.StatusMgr` twice in a row to apply the ShieldBlock debuff to the enemy's opponent. This is repetitive and hides the intent that the target is "the opponent". I want this to read as one clearly named target without changing behaviour.

Right now the effect computes `buffValue` as `Mathf.RoundToInt(1 * fold)`, which gives zero stacks when fold is below 0.5. It then walks `enemy.BattleSystem.Player.StatusMgr` once to fetch the ShieldBlock debuff base and again to call `AddBuff` with it. The comment already says an enemy's opponent is the player. The code doesn't express that idea by name, though, and the chain is duplicated.

I'll bind the player once to a local typed as `Entity` and called `opponent`, then use it for both the lookup and the add. Typing it as `Entity` keeps the two calls tied to the general status manager API rather than anything player-specific. I'm assuming Player is an Entity, which I still need to confirm. The object, arguments and order of calls are unchanged, and so are the rounding and the `WaitForSeconds(delay)` yield. No other code should need to change. A test only needs to check that the player still gets the same ShieldBlock stacks for a given fold, including zero below 0.5.